The offline "time away" reward breaks if the device's language or region changes between sessions, because the saved time can no longer be read back. Also, starting with no save file, or clearing data, should always give a fresh default player (500 gold, 24 houses).

Right now the default setup stores `time` with a plain `ToString()`, which uses the current culture. GameManager later reads it back with `DateTime.Parse` under whatever culture is active then. A value written under de-DE and read under en-US can fail to parse or parse to the wrong date, which corrupts the reward. I'll format with `CultureInfo.InvariantCulture` here and parse with it in GameManager, and do the same in the PlayerPrefs date helpers. Every write and read of this field needs to agree. Saves written earlier in some other culture's format may still not parse under invariant rules, so that path needs a look.

`ClearData` and the branch for a missing save file both call `Initialize()`. That probably doesn't repopulate the defaults. Both should run the routine that sets gold, the modifiers, `time` and `houseSet`, and then save.

Tests should quit under de-DE and restart under en-US, then check that the time-away reward still pays. They should also delete the save file, restart, and check for 500 gold and 24 houses.